Samples from the UD line (U1600 plus chemistry and UD2000 particle results) reach the LIS with no results attached. The routine that gathers a UD sample's results reads the stored dry-chemistry and sediment records, then drops them and reports success anyway. The LIS gets an empty sample and nobody is told anything went wrong. Each item the device reported should go out as its own result line: its identifier, name, the device's system result and, for chemistry, the conventional-unit result. When the sample has neither kind of record, the routine should report failure.

Today `ResultDataUd` calls `dbUD.GetDryChemistry(iBVKey)` and `dbUD.GetTangible(iTanKey)`, throws both away, and returns true. It never adds anything to `lstResult`, so whatever forwards UD samples sends a result-less record and believes it worked. The fix is to turn those two records into `Result` lines, and to make the return value mean "something was found".

I'm relying on how `dbUD.DataSave` stores a UD result. Each dry-chemistry column holds "grade|sys|si|conv|eng|reflect" as one pipe-joined string; the paired-save test expects "2|6.5|si|cv|en|rf" in `strPh`. A sediment column holds only the device's sys string, such as "12" for RBC. So for chemistry I split on '|'. I take field 1 (sys) as `Value` and field 3 (conventional) as `Value2`. If there are six or more fields I keep the item; otherwise I skip it, because a column the strip didn't report is empty. I apply `?? ""` before splitting so a null column can't throw. For sediment I keep any non-empty string as `Value` and leave `Value2` empty.

A missing record is signalled by id -1 (`iDryChemistryId`, `iTanibleId`). I set the return flag true as soon as either record exists, even if every item in it turns out empty. Only a sample with neither record returns false. Someone should check how callers treat false, since they probably skip the send on it.

I list the columns explicitly as name/value pairs rather than reflecting over the info classes. That fixes the output order, dry chemistry first and then sediment, and lets me pick the short item names. It also keeps stray string fields on those classes from leaking out as items. WBC exists in both groups, so I prefix ids with "DC_" and "TG_" to keep them apart. `ItemName` stays the bare name. I don't look values up in a grade dictionary the way the SL path may; the device already sent display strings and I pass them through. `InId` counts up across both groups, from the first chemistry line on through the sediment lines, which I believe matches `ResultDataSl`. The unit, flag, cutoff and range fields stay empty strings; UD storage holds nothing for them as far as I can tell.

Some things I leave alone. `lstGraph` stays untouched and `iSampleDBKey` stays unused, because the UD tables hold no graph data I know of. Filling images would be a separate job.

A test should save a chemistry and a particle result with matching turned on, then call `ResultDataUd` with the combined row's keys. It should expect exactly "1 DC_PH 6.5 cv" followed by "2 TG_RBC 12" with an empty second value, and a true return. A second case should pass keys that match no record and expect false with an empty list. A third should store a chemistry record where only some columns are filled and check that the empty ones produce no lines.